The pixel mode options are named inconsistently, and the names do not say where the pixel size comes from. Different parts of the code refer to the same choices by different labels. Each mode should be named for its source, borehole or project, and for whether the size is averaged or as captured. Every place that picks or reads a mode should use those same names.

In the segment length calculation, the switch on displayModel.PixelMode uses IndividualSegment, PerProject, ProjectAverage and PerBorehole. The report's selectable list refers to the modes as Width, Borehole, Top and Bottom. Neither set says what it does. IndividualSegment multiplies by boreholeAveragePixelSize. PerProject uses the project pixel size scaled by .001. PerBorehole uses the borehole pixel size when one is set and otherwise falls back to the project size. I am renaming the enum members by their behaviour: BoreholeAverage, ProjectCaptured and BoreholeCaptured, with ProjectAverage kept. Each case keeps its current arithmetic, so the output for a given mode stays the same.

The report list has to match. Width becomes BoreholeAverage, Borehole becomes BoreholeCaptured, Top becomes ProjectAverage and Bottom becomes ProjectCaptured. ProjectAverage still throws NotImplementedException here, and its CanUse stays false, so it cannot be selected. The enum declaration and any GetName/GetDescription attributes need updating too. So does any persisted or serialized mode value, which probably needs a check for ordering or name changes. A test should confirm that each renamed mode gives the same length as before and that ProjectAverage is still not selectable.